While syncing with a SeaNet device, the driver cannot cleanly confirm that a command got back the kind of response it expects. When the device answers with some other response, nothing says so. This makes failed transaction reads and syncs hard to diagnose. The check should fail softly, returning false rather than throwing, and should leave a clear debug log entry.

The sync code already has a helper that recognises an error response, logs its response code and error code through SyncLogger, and returns true. There is nothing matching for the wider case, where the result of a command such as ReadTransactionsCommand is simply not the expected response type. Callers probably either cast and hope or repeat type checks inline. I'll add a small private generic check near the error-response helper. It tests the result against the expected CommandResult subtype, returns true on a match, and otherwise logs the device Name, the UiuCommandCodes value and the received ResponseCode in the same debug format. A generic constraint keeps it to one method instead of a check per response type. I also drop the redundant this on VntAuthPort in the read loop.

One edge case is a null response. It fails the is-test and then dereferences ResponseCode, so I need to look at whether any caller can pass null. The command code goes into the hex format uncast, unlike the existing int cast, so I'll check that the log output looks right. A test should pin down two things: a matching result returns true and logs nothing, and a mismatched one returns false and logs one message with the name, command code and response code.